After a piercing tower is upgraded, its attack range does not grow. The tower still picks targets using the upgraded range. It then only fires at enemies inside its original starting range. Upgrades should extend how far the tower actually shoots, so they are worth buying.

Right now the tower caches rangeSqrt = range * range in Init. A comment there says this happens before Activate loads the upgrade stats. Update picks a target with GetEnemyInRange(transform.position, range), so targeting uses the live range. The firing check, though, compares SqrMagnitude against the stale cached square. As a result, after an upgrade an enemy can be selected as the target but never shot, because it sits between the old and the new range.

I'll drop the field and compare against range * range at the point of the check. That keeps the square-root-free comparison, and the multiply is trivial. The other option is to refresh the cache wherever the upgrade sets range. That would tie this class to the upgrade path and risk the same bug again. The splash tower has the identical cached field, so I'm fixing it the same way. A test should upgrade a tower and check that it fires at an enemy just inside the new range but outside the starting one.